When building a zip of a folder fails partway, for example because a source file cannot be read, the half-written archive stays open and locked by the tool. It cannot then be deleted, retried or overwritten until the process exits. The zip stream should always be released, whether or not the zip succeeds.

Today the zip method opens a ZipOutputStream over File.Create on the destination path. It sets level 6, calls CreateZipFiles to walk the source folder, then calls Finish and Close in sequence. If CreateZipFiles or Finish throws, Close is never reached. The file handle on the destination stays open until finalization, so a retry that writes to the same path, or any cleanup of the broken archive, probably fails on a sharing violation.

I'll keep the existing flow and wrap SetLevel, CreateZipFiles and Finish in a try, with Close in a finally. A using block would also work. The explicit finally keeps Finish inside the protected part and makes the intent clear next to the existing comments. On failure the archive is still incomplete, because Finish was skipped, but it is no longer locked. I am not deleting it here. A test should make CreateZipFiles fail and then check that the destination file can be opened exclusively or deleted.